The button grid code still reads entries out of an untyped collection and has to cast each one to ButtonInfo wherever it looks up a button's info. The collection should be strongly typed, so wrong entries are caught at compile time rather than failing when cast at runtime, and so the lookups get simpler.

Right now the code keeps its ButtonInfo entries in buttonInfos, and every read casts the element explicitly, as in (ButtonInfo)buttonInfos[b] and (ButtonInfo)buttonInfos[buttonIndex]. That probably means buttonInfos is a non-generic list such as an ArrayList. A non-generic list accepts any object, so a bad entry would only show up as an InvalidCastException when a button is laid out or refreshed. I want buttonInfos declared as a generic list of ButtonInfo, so each element is already typed and the casts can go. I prefer that to hiding the cast behind a helper, because the helper would leave the untyped storage in place.

The bounds checks stay exactly as they are. A slot at or beyond buttonInfos.Count still gets null, and that null still leads to no image, while an info with text but no bitmap still gets the green tag image. The declaration and the code that adds entries to buttonInfos probably need a look as well, and so does anything that reads the list elsewhere. A test should fill the grid with fewer infos than buttons and check that the extra slots get no image.